The report-building code that lays out a document with an outer table holding nested tables names the outer table `table1`. Alongside inner tables called `table`, that name makes the nesting hard to follow. The outer table should get a name that says what it is, with no change to the generated document.

The builder starts the outer table with `builder.StartTable()` and keeps it in `table1`. Much further down, after the inner tables get their own borders through a variable named `table`, the code sets AllowAutoFit, AutoFit to window, zero left and right padding, clears the borders and sets a single blue border on `table1`. Then it calls `builder.EndTable()` twice. With `table` and `table1` sitting this close together, it is easy to style the wrong one. Renaming the outer table to `outerTable` makes it clear that the last block of formatting applies to the outer container.

This is a pure rename, so the behaviour must not change. I'll rename the declaration and every use of `table1` in this method, and check that nothing else in the file still refers to the old name. A comparison of the generated document before and after the rename should show the same layout, borders and padding.